After a safe-mode launcher update, the very next check still reports an update as available. The safe-mode archive rewrites every launcher file, including ones that were already current, and those files keep the extraction time instead of the write time and attributes the definition lists. The launcher should finish a safe-mode update and then, on the next check, find nothing to do.

Both the normal and the safe-mode path end by calling ApplyMetadata, which walks `_operations` and stamps each non-deleted entry with its listed LastWriting (in UTC) and Attributes. That suits the normal path, where only the files in `_operations` are downloaded. In safe mode, though, FastZip extracts the whole archive, so files that were up to date, and so never in `_operations`, are rewritten with a fresh write time. The up-to-date check probably compares write times, so those files look changed again. I'll give ApplyMetadata the entries as a parameter. The normal path passes `_operations` and safe mode passes `_context.UpdaterDefinition.Entries`. The other option is to always apply every entry, but that would stamp files the normal path never touched.

With the full entry list, an entry whose file is not on disk could throw, for example if the archive lacks it. So I'll skip any entry whose local path does not exist, along with the Deleted ones. The doc comment should say why safe mode gets all entries. The safe-mode test should first place an up-to-date file with the published time and also put it in the archive. After the restart, a new LauncherUpdater on the same context should report that no update is available.